The page-hosting dialog base class in Hwp.Dlg is called `Dialog`, which collides with the `Dialog` in Hwp.XControl. Files that import both namespaces get ambiguous references. It needs a distinct name. Its OK/Cancel hooks should also stop being publicly callable, so only the dialog machinery triggers them.

Today `Hwp.Dlg.Dialog` derives from ParameterSetDlg and implements IDialogPageOwner. It hands init, focus, OK, cancel and disposal to its DialogPage. The name clashes with `Hwp.XControl.Dialog`. XmlEditTemplateDlg, for example, has `using Hwp.XControl;` above namespace Hwp.Dlg, so a bare `Dialog` there is easy to misread and can become ambiguous. I'm renaming the class to `PageDialog`, which says what it does: it hosts a page. I prefer this to aliasing at each use site. XmlEditTemplateDlg really means the XControl dialog, so I'll qualify it fully as `Hwp.XControl.Dialog`.

Every subclass has to move to the new name. That covers PropertySheetDialog, the Hwp.Dlg dialogs and the test PageHost. So does every constructor that takes the dialog: DialogObject, ControlEventManager, AbstractControlGroup, ControlGroup, AbstractControl and DialogSetting. DialogObject's `Dialog` property keeps its name but changes type.

I'm also making OnOK and OnCancel `protected override`. An override must match the base's accessibility, so ParameterSetDlg's declarations probably need to become protected as well; that still needs a look. Any outside caller of OnOK or OnCancel will then stop compiling and has to be found. Tests should confirm that a page returning false from OnOk or OnCancel still blocks closing.